CampaignScene's Play and PlayAgain open the campaign screen with the same steps: load the scene, let it settle, click the campaign button, report what is shown. Those steps are copied in both methods. I want them written once, so both scenarios always open the screen the same way.

Play loads SceneName, runs the engine for 120 frames, clicks "Campaign_Button", then logs the shown campaign with its page and the replay panel. After that it steps through Campaigns with "Campaign_Right". PlayAgain prints its own header and then repeats the load, the 120-frame run and the click. It probably ends with the same two log lines. Because the sequence is duplicated, a change to the wait or to the logged fields could reach one scenario and miss the other, and their outputs would stop being comparable.

I'll move the sequence into a private helper that opens the screen on the save as it stands. Each public method keeps its own header line and then calls the helper. Play goes on to cycle through the campaigns as before. I'm not adding parameters, because both callers want exactly the same behaviour. A check should confirm that Play's log, including the "Replay panel (Base)" line, is unchanged. It should also confirm what PlayAgain logs now, in case its wording used to differ from Play's.